The shared video-source enumerations have been renamed to a single naming scheme. Error codes, stream formats, connection statuses and camera types all changed. The template-loading and settings code for the N-series camera still uses the old member names, so it no longer builds against the new definitions.

The code needs to use the new names and keep working as it does today:
- The retry loop after a failed template load still retries.
- The Wi-Fi and LAN reconfiguration paths still recognise success.
- Audio formats read from device templates as "G711U" and "G711A" still resolve to the matching formats.

Today the template-loading method starts `retCode` at `VideoSource.HHERR_CODE.HHERR_GENERIC`. It resets it to that value in the catch blocks and uses it as a sentinel: the loop runs while `(iteration++) <= 3` and `retCode` still equals that generic failure. The Wi-Fi and LAN branches call `SetWifiConfig` and `SetLanConfig` and treat `HHERR_CODE.HHERR_NONE` as success before swapping `conString` around. The audio mapping compares the template value against `StreamFormat.G711U.ToString()` and `StreamFormat.G711A.ToString()`, and falls back to `StreamFormat.none`. The video-format block also starts from `StreamFormat.none`.

Those members no longer exist. The enums now use `HHERR_NOERROR` for success, `HHNET_COM_ERROR` for a general communication failure, `PCMU` and `PCMA` for the two G.711 variants, and `NONE` in upper case. The other device classes already move to the same names. The camera class uses `HHERR_NOERROR`, `ConStatus.Connected` and `CamType.NSeries`. The URL-building code switches on `StreamFormat.PCMU` and `StreamFormat.PCMA`. This file has to follow, or the project won't compile.

For the error codes, `HHNET_COM_ERROR` is the closest match to the old generic failure, and `HHERR_NOERROR` is the obvious success value. The sentinel has to be renamed in exactly the same way in all four places: the initial value, the first catch, the loop condition and the later catch. If the initial value and the loop condition disagree, the retry loop silently never runs. If a catch sets a different code, a failure stops being retried.

The audio mapping is where a mechanical rename would break things. The values in `t.values` are strings coming from the device template, and they say "G711U" and "G711A". If I wrote `StreamFormat.PCMU.ToString()`, the comparison would look for "PCMU" and never match, so every G.711 template would fall through to `NONE`. So I compare against the literal strings "G711U" and "G711A" and assign `PCMU` and `PCMA`. `G726` kept its name, so `StreamFormat.G726.ToString()` still produces the right text and can stay.

It still needs a look whether anything else persists or compares enum names as text, because those would also change meaning after the rename. Examples are saved settings holding "none" or "G711U", or log parsing. The video-format mapping already compares against literal strings like "H.264", so only its `NONE` default changes there. I'm not touching the reconnection logic around `awaitReconnectEvent` beyond the success-code name.

A test should pin down four things:
- The template audio mapping: "G711U" gives `PCMU`, "G711A" gives `PCMA`, "G726" gives `G726`, and anything else gives `NONE`.
- When an upload attempt fails with `HHNET_COM_ERROR`, the retry loop makes further attempts up to its bound and stops as soon as a different code comes back.
- When `SetWifiConfig` or `SetLanConfig` returns `HHERR_NOERROR`, the connection-string swap and reconnection path are taken.
- For any other return code, that path is skipped.